The donor profile summary report has no printing test. We need coverage showing that printing it for a donor gives the donor's name, that donor's gifts, and the giving summary for this year and last year. This guards against regressions in a report people rely on.

The reporting tests already print other donor-profile reports through the shared Print helper, for example DonorProfilesRecencyReportv2, which is checked for the empty-report message. Nothing yet exercises DonorProfileSummaryReport from the ReportNew.Donations namespace. I plan to use the existing helpers. Add creates a PersonView row, with the Stamp value in the last name so the row is unique. Gift records a gift of 120 dated today and one of 45 dated a year ago. The first Gift call probably returns the donor profile ID, which I pass to Print as DonorProfileID.

To keep the assertions stable, I strip carriage returns from the output. The test then checks for the full donor name. It also checks that "120.0000" and "45.0000" appear on consecutive lines, with a newline before and after. That adjacency assumes a layout where the two gifts print first and this year's and last year's totals follow. I still need to check that assumption against the report's actual output format.